The rough opening measures in the pricing custom values ignore the rough opening offsets stored on a window set. Square feet, united inches and the perimeter-style linear foot values come out as though every offset were zero. On a loaded window set with offsets of half an inch on each side, a 30 by 58 1/2 unit should price as 31 by 59 1/2, which is 12.81 sq ft. Customers are being charged on the wrong size.

The shared functions compute each rough opening value as width plus left and right offsets and height plus top and bottom offsets. They get those offsets from `WindowDimensionLogic.GetTipToTipOffsets` through `RunPKLibraryClassFunction(215, ...)`, and every call passes `TipToTipTypes.TipToTipRO`. The offsets that the dimension logic keeps on the window set are named "RoughOpening Left/Right/Top/Bottom Offset". So the type asked for probably doesn't match what holds those values, and the lookup returns zeros. The arithmetic is fine. I'll pass `TipToTipTypes.RoughOpening` at all four call sites and leave the formulas as they are. I still need to check that this enum member maps to those backend names inside `GetTipToTipOffsets`.

The existing test pins 12.19 for zero offsets, which also covers rounding 12.1875 to the nearest hundredth. I'll extend it. After that first assertion, I'll add four Dimension entries of 0.5 directly to the window set's `Dimensions`, acting as a loaded set that is not recalculated. Then I'll assert the result is 12.81, from 31 × 59.5 / 144. This shows that the offsets are read and that they apply to both width and height.